The app never offers updates on its own. Users keep running old versions unless they go looking. Once the main window is open, the app should check for a newer version, ask the user, and download the update if they agree.

Right now the App constructor only logs the command line and hooks Exit to release the mutex. Nothing asks the updater anything at startup. I want the check to run once the main window is actually up, so the Yes/No prompt appears over a visible window and not before it. Startup would be too early, so I'm hooking the application's Activated event. The handler unsubscribes itself as its first step, before any await. That way later activations, including ones fired while the check is still pending, never prompt again. The handler then awaits CheckForUpdate. Only if Updater.Instance.IsUpdateAvailable is true and the user answers Yes does it await StartDownload.

The handler is async void, so I still need to check how CheckForUpdate handles a failed network call. The main window also subscribes to the updater's DownloadComplete event. It shows the welcome dialog on Loaded, and how that dialog overlaps with this prompt probably needs a look too. A test should pin down two things. The check should hit UpdateURL with the program and program_version query values. The download should write the served file to the expected temp path.